When an ad reward box drops during play, it does not use up any of the day's allowance. Boxes can keep dropping past the intended daily limit. Each drop should use one from the allowance. The allowance should survive a restart on the same day and refill to the configured amount when a new day starts.

Right now the drop code spawns a ClickedPackage box at the chosen aircraft level, but it never touches SaveData.SameDayAdRWdBoxDropTimes. Whatever decides whether a box may drop keeps seeing the same remaining count, so the daily cap has no effect. The simplest fix is to decrement the counter right after the box is placed. That keeps the spend tied to an actual drop, instead of charging it earlier at a check that might not end in a placed box. The drop should probably only happen while the count is above zero, so the counter should not go negative, but that guard still needs a look.

In the drops test I want to assert the counter after the first run: 0 when a drop was expected, unchanged otherwise. Then I run again and expect one box when a drop was expected and none otherwise, with its level in 1 to 3. In the challenge test I set the counter to 0 alongside CurSpecialLevel, save, and restart, to check that it stays 0 on the same day. After NewDay(1) it should equal FormulaVariable.instance.SameDayAdRwdBoxDropTimes. Note the different casing of RWd and Rwd between the two names.